In the AC voltage configuration form, editing the IG+ minimum or maximum voltage field crashes the form when the other field of the pair is empty or holds non-numeric text. This happens mid-edit, for example right after the user clears the maximum to retype it. Typing in one field should never crash because of the other one. Auto-adjusting the paired field should still happen when both values are valid numbers.

Each handler for these two fields keeps min below max. The handler for txtAcVoltCfgMinIGPlus raises the max to min + 1 when min is at or above it. The handler for txtAcVoltCfgMaxIGPlus lowers the min to max - 1 when max is at or below it. Both comparisons call Convert.ToInt32 on the partner field with no check. The field being edited has probably already been validated earlier in its handler, which I should confirm. If the partner is blank or contains non-digits, Convert.ToInt32 throws and the form crashes. This is easy to hit because clearing a field to retype it leaves it empty.

I'll guard each comparison by first checking that the partner text is not null or empty and passes GeneralMethod.IsStringNumeric. The comparison then only runs when both values can be converted. I'm choosing this over wrapping the code in try/catch or switching to int.TryParse because the form already uses that helper, so the checks stay consistent. When the partner is invalid, the adjustment is simply skipped, which is the desired behavior. One edge case still needs a look: IsStringNumeric might accept values that are out of Int32 range. Tests should cover a blank partner and a non-numeric partner in both directions (no exception, partner text unchanged). They should also keep the existing cases: min 230 with max 230 turns max into 231, and max 240 with min 245 turns min into 239.